The tutorial playthrough test is fragile once the scripted lessons end. After the last guided step the player picks orbs freely. The test still clicks covered orbs round-robin, so it can miss pairs, and the run may stall or end the battle in an odd order. It also reads the lesson's message texts only after a 0.2-second pause, which can skip steps that pass quickly or touch the teach object after it is gone. Then it insists every TeachStep was seen. The test should play the free phase sensibly and check the lessons up to the turn-clear wait in order.

Right now ClickAsTold picks among covered orbs. When the arrow's "InOut" flag is set, it narrows them to the one under the arrow. Then it clicks `pointed[s_Try++ % pointed.Length]`. That works while the lesson tells the player what to do. Once the guidance stops, though, it flips covered orbs more or less at random. The main loop then runs `Host.RunFor(0.2f)` and records a single `m_TeachStep` and the two message texts per click. Finally it asserts that the recorded steps equal the whole `TeachStage.TeachStep` enumeration.

That sampling has two problems. A step that lasts less than 0.2 seconds never gets recorded. And if `m_TeachObj` is torn down near the end, reading `m_KeyManMsgText` would probably throw. I want to sample every frame by stepping the host 6 times per click with `Host.Step()`, and I'll stop early if `TeachStage.Instance` disappears. Each frame records the step. It only reads the texts when `m_TeachObj` is non-null, and skips them otherwise.

For the free picks I'll make the clicker act like a player with memory. If nothing is being told, and the player's `m_PlayerCurrentSelectOrb` holds exactly one orb, and a covered orb of the same `OrbType` exists, the clicker narrows to that mate. Otherwise it keeps the existing round-robin. I'd rather not pull the matching logic out of the stage, so I reach the player through `StageManager.Instance.m_StageData?.GetPlayer()` with null-conditionals. That way the early frames, before stage data exists, don't break.

The assertion also has to loosen honestly. Free play can end the battle before every later step is reached, so requiring the full enumeration is wrong. The test should still pin down that the steps up to and including `WaitTurnOrbClear` arrive exactly in enum order. After that it should only require that whatever steps are observed never go backwards, by checking that the list is already sorted by enum index. The existing superset check on spoken lines and the final check that the enemy's health is at or below zero stay as they are.